When a G.711 wave file has chunks after its "data" chunk, or padding at the end, converting it to 16-bit PCM decodes those trailing bytes as audio. The result is a header whose length is wrong and noise or clicks at the end. Only the bytes that the data chunk declares should be converted.

The converter skips chunks from offset 12 until it finds "data". It then assumes that everything from the sample start to the end of the buffer is audio. nCount is oData.Length - nPos - 8, and the loop runs to oData.Length. That ignores the chunk's own size field at nPos + 4. Any trailing LIST or other chunk, or a pad byte, gets decoded as μ-law/A-law into samples. It also inflates the size written as nCount * 2.

I'll read the declared size and take the minimum of it and the bytes actually left. That way a truncated file, whose header claims more than is present, still can't index past the buffer. The loop then stops at nPos + 8 + nCount, so the header size and the emitted samples agree. A negative or garbage size isn't handled here and probably deserves a look. A test should feed a file with a trailing chunk and check the output length and the last samples. A truncated file should convert without an exception.